The hierarchy type of a parameter group goes by many overlapping names across the codebase. "No hierarchy" is spelled Independent in one place and Unknown in another, and the linked or dependent case is spelled Dependent, Fork, UserParameters or LinkedHierarchial. The same idea reads differently from file to file, and conditions are easy to get wrong. The access-rights query code should use a single, consistent three-way classification: no hierarchy, simple, and complex.

In this access-rights gateway, three places decide whether to build parent/child logic by checking HierarchyType against Independent: the children CTE, the extra branch of accessCase, and the notOneOf term block. A fourth place, the "Направление доступов" access-direction block, runs only when the type is Dependent or Fork. Other gateways test the same concepts under Unknown, UserParameters, Hierarchial and LinkedHierarchial. So the enum probably carries several synonyms for what are really three states.

I am collapsing ParameterGroupHierarchyType to None, Simple and Complex, and updating every consumer together. Here, each "!= Independent" check becomes "!= None". That matches the existing comment that independent hierarchies have no parent/child split, so the children CTE and the notOneOf branch still appear only for hierarchical groups. "Dependent || Fork" becomes a single "== Complex" check, because both old values describe a group whose hierarchy is linked to another group. Keeping aliases or an extension helper that maps old names would leave the ambiguity in place, so I am not doing that.

The risky part is persisted or serialized values. If hierarchy types are stored as integers in parameter-group metadata, the numeric values of the new members need a look, and so does any migration of existing rows, especially groups that used to be Fork. The delete path, the export path and the other query builders change along with this. A test should build the access query for a None, a Simple and a Complex group. It should confirm that the children CTE and notOneOf block are left out only for None, and that the access-direction conditions appear for Complex when the direction option is present and not "0".